The code has identifiers that are misspelled or vaguely named. The guide base address field is spelled "Guid" where "Guide" is meant. The Google Earth navigation method says "Earch", and ShowLocaiton is misspelled too. Other methods have placeholder or numbered names, such as UpdateXXX and UpdateInvestment2, which say nothing about what they do. Please give all of these correct, descriptive names so the code is easier to read and search, with no change in behaviour.

GuideService holds a public static string DHOGuidUrl that defaults to the dhoguide address. Many places read it: the investment and city GetURL methods, the browser form's queued navigation, help and keyword search, and the guide API call. The menu handler that picks a guide base address assigns it, and the tests assign it as well. Because it is a public static field, renaming it to DHOGuideUrl has to reach every reference in one pass, including the browser tests that point it at the stub server or at a free port. Any missed use stops the build, so the compiler will list the stragglers.

While doing this I am also fixing the other poor names. NavigateGoogleEarch and ShowLocaiton are typos. UpdateXXX only clears the status once more than 5000 ms have passed, so ClearExpiredStatus says what it does. UpdateInvestment2 and UpdateInvestmentInfo2 handle the invest dialog. UpdateAide2 is the path taken after a change. The agent service methods are in files I still need to open and rename to match. The comments in the agent form that mention UpdateXXX also need the new name. I am not adding compatibility aliases: several of these are public members, but an old alias would keep the bad spelling around. The existing tests, which check the submit-then-no-change flow and the opened URLs, should pass unchanged apart from the new name. That confirms the rename leaves behaviour the same.